In the stars division calc game, the deselect and reset handlers attached to each calc star are never actually detached when a round ends. They pile up on the stars every round, so each deselect or reset fires more and more redundant callbacks. Unsubscribing at the end of a round should really remove what was subscribed, so that each star carries only one such handler per round.

Right now, during setup, each calc star's OnDeselect and OnReset get a fresh anonymous lambda that sets activeStar to null. When the round's stars fade, the cleanup loop does `-=` with another new lambda. C# delegate removal matches by method and target, and two separately written lambdas are different delegate instances. So the removal finds nothing, and the originals stay attached. An existing comment already admits this. OnSelect and OnCheck don't have the problem because they use the named methods HandleStarSelect and HandleStarCheck.

The straightforward fix is to follow that same pattern. I'll add a private HandleStarDeselect method that clears activeStar, then use it for both OnDeselect and OnReset in the subscribe loop and the unsubscribe loop. The stale comment goes away. Caching a lambda in a field would also work, but a named method matches the surrounding code and is clearer. OnReset takes no arguments, just like OnDeselect, so one parameterless method fits both.

The behavior within a round stays the same: activeStar is cleared. A test should run several rounds and check that, after each cleanup, the OnDeselect and OnReset invocation lists on each star hold at most one handler from this game.